The co-op snapshot code writes the literal version "1.2.0" when it builds a snapshot and separately checks for the same literal when it reads one back. If the session's version is bumped in one place, snapshot creation and validation can drift from it and from each other, so peers reject valid snapshots or accept ones from another version. Make snapshots follow the session's single protocol version.

Right now the snapshot builder sets version to the hard-coded "1.2.0", and Map() rejects any snapshot whose version is not exactly "1.2.0". It throws the same "Invalid or incompatible co-op snapshot." error used for missing arrays, mismatched key/ID lengths, or more than 1000 view entries. Both ends are pinned to a string literal that knows nothing about the session's own version. Bumping the protocol means hunting down every copy, and missing one makes every snapshot fail to map. I want both the writer and the reader to use CoopSession.Version. That follows the cleanup done elsewhere, where "Torletra.OpenCierzo.Actors.v1" and the RegionVisit and fixture strings now go through named constants such as ActorCatalog.Record and RegionReset.Record.

Keeping a private constant inside the snapshot type would still let it drift from the session handshake, so I'm using the session's value instead. I'm leaving the exact-match rule as it is, with no compatibility ranges. CoopSession.Version needs a check to confirm it exists and is accessible from this type, and that it currently equals "1.2.0" so current peers don't break. A test should round-trip a built snapshot through Map() and confirm that a snapshot with any other version string still throws.